The window has no startup code in this file. Nothing here sizes it, loads the saved settings, shows the wizard or the dashboard, starts the microphone meter or the update check, or keeps the OBS and trial status current. The Ctrl+Shift+S and Ctrl+Shift+D hotkeys named in the Noise Defense and Auto-Duck help badges do nothing. The help and feedback modals are built but never attached, so they cannot appear. I want the window to open as a borderless, centred panel that starts all of these, and the two modals to show above everything else.

InitUI builds the whole tree. It creates rootGrid, runs the Build* methods so that fields such as mainDashboardLayout, onboardingLayout and modalPurchaseOverlay are assigned, and then adds those to slabContent. Last come the Update* calls that restyle the controls. Its own comment says the help and feedback modals are built there but are not added to slabContent. So modalHelpOverlay and modalFeedbackOverlay exist, but nothing puts them in the visual tree. This file also has nothing that calls InitUI or sets up the window. App.Main runs new MainWindow(), so without that setup there is nothing to show.

I'll write a constructor in this file. First it sets the window frame: the StreamTune title, 560 by 780, no window style, transparency with a transparent background, and centred on screen. Order matters next. LoadConfig has to run before InitUI, because InitUI reads hasCompletedOnboarding to pick the wizard or the dashboard. Everything that touches controls comes after InitUI, so the fields are assigned by then. After InitUI the constructor creates the tray icon, hidden by default. Clicking it shows the window, restores it to normal, activates it and hides the icon again. Whatever hides the window and shows the icon probably lives elsewhere and needs a look. Next comes a KeyDown handler, then StartMicCapture and CheckForUpdateAsync. Then comes a DispatcherTimer with a two-second interval that calls CheckObsConnectionContinuous and UpdateTrialStatusBadge.

For the hotkeys I compare Keyboard.Modifiers exactly against Control plus Shift. Ctrl+Shift+Alt+S will not fire, which keeps this away from other chords. The S key calls ToggleNoiseMode and the D key calls ToggleAutoDuckSwitch, to match what the help badges promise. The waiting overlay starts shown, so I also call CheckObsConnectionContinuous once right away. Otherwise the overlay would stay up for two seconds even when OBS is already listening. That first call hides the overlay and sends the preset when OBS is available.

For the modals, the simplest fix that fits the existing rule is to add them to slabContent after obsWaitingOverlay. Stacking follows add order, so help and feedback then draw over the waiting overlay, the purchase overlay and both views. The help modal is what the user opens to learn the hotkeys, so it must not end up hidden behind the waiting overlay. I'll update the comment about stacking and drop the outdated note that the modals are not attached.

To test: with the saved settings marking onboarding complete, the dashboard shows; without them, the wizard shows. Ctrl+Shift+S and Ctrl+Shift+D toggle their features, and the same keys with Alt also held do nothing. When OBS is already running, the waiting overlay is gone straight after startup. The help and feedback modals appear above the waiting overlay.